The code that builds a web client with the user's proxy settings is copied in three places: the update download form, GetUrl and GetUrlToFile. Any fix to proxy handling has to be made three times, and the copies can drift. One shared construction is wanted instead.

Today frmDownloadUpdate_Load creates its own WebClient. When cApp.Proxy.isProxy is set, it attaches a WebProxy built from ProxyServerName and the port converted with Function.StringToInt, plus NetworkCredential from the username and password. The same block appears in GetUrl and GetUrlToFile in the download class. I am putting it into one static factory, cDownload.NovyWebClient, and calling it from all three places. I chose a static method so the form can use it without an instance of the download class, and I am carrying the port-conversion note into its summary.

Behaviour should stay the same. The form still wires DownloadProgressChanged and DownloadFileCompleted onto the returned client before DownloadFileAsync. Other spots that may still build a WebClient by hand need a look. A test should check both cases: with isProxy off there is no custom proxy, and with it on the proxy's host, port and credentials match the settings.